The war info message reads and writes each first-kill entry as a single integer. The server actually sends a structured record for each first-kill entry, so the client falls out of step with the byte stream, and the lists that follow (waves, hero coordinates) come out wrong. The message needs to carry full first-kill records in both directions so the client's layout matches the server's again.

Right now GC_War_Info_Msg keeps warFirstKillInfoList as a List<int>. Read pulls one readInt per entry after the length prefix, and Write emits writeInt for each entry. If each entry on the wire is really a composite record, the reader consumes too few bytes. Then WaveInfoList_length and every field after it get decoded from the wrong offset. The fix is to make the list element a WarFirstKillInfo and have each entry handle its own bytes through Read(reader) and Write(writer). That is the same pattern WaveInfoList already uses in this class, and the same pattern GC_Show_NewLimitRecruitDetail_Msg is moving to for its nested beans. I keep the int length prefix unchanged, since that part of the framing is the same on both sides.

I need to check that WarFirstKillInfo exists with Read and Write that match the server's field order. Any UI code that indexed the list as ints will break at compile time, and it probably needs updating to read the record's fields. A test should round-trip a message with several first-kill entries and a non-empty WaveInfoList. It should assert that every list after the first-kill list decodes intact, and it should cover the empty-list case.